This printer driver no longer builds against the current imaging core. The namespace it imported is gone, and the rendering-intent and header-anchor names it uses have been renamed. The driver should compile again and print exactly as before, with the same intent and the same header placement, so the test suite and the rest of the solution can build.

Today PrintData sets mnp._IntendType to DeviceContext.IntendType.ABSOLUT_COLORIMETRIC. The header code later in the file sets the single MContainer child's HeaderAnchor to MContainer.HeaderAnchorOrientation.RELATIVE. Neither name exists in the core any more, and the PaintNet using no longer resolves, so the file fails to compile. I map each old value to its current counterpart instead of picking a new intent or anchor, because the goal is to keep the output the same. ABSOLUT_COLORIMETRIC becomes Logo and RELATIVE becomes Top, which are probably the same members under new names. I should check the enum definitions, not guess from the spelling. The local rc in the line loop changes from uint to int, probably because whatever it receives now returns int. Any comparison of rc against zero or an error code needs a look once it is signed.

Other places need the same renames: IntendNone becomes DirectData, Perchental becomes Picture, Head_None becomes None, and MirPixelFormat.Gray becomes GrayScale. Any stale using directives go too. A useful test pins down that a DirectData image, read line by line through a HIT, returns its source pixels unchanged.